The uninstall flow in the main window calls into uninstall and leftover-search code that is being replaced. The Programs part now has its own uninstaller, which handles Store apps and desktop programs in one place and records each removal in the change journal. The window should run uninstalls, leftover searches and leftover removal through that shared code, so there is one uninstall path and not two.

Right now the window captures a `ProgramFootprint` before uninstalling. It then calls `Uninstaller.Uninstall(program, footprint, progress, token)`, and for Pro users it looks for leftovers with `LeftoverFinder.Find(program, footprint)` and deletes them with `LeftoverFinder.Remove(leftovers)`. The new `Uninstaller.Run(program, quiet, progress, token, deprovision)` takes no footprint. It removes Store apps through PowerShell, runs desktop uninstallers and writes a journal entry when the program is really gone. So I switch this call to `Run` with `quiet` false, because here the user watches the program's own uninstaller window. I pass `deprovision` false so the Store path doesn't also strip the app from new user accounts.

The footprint is still needed because it is the baseline for leftovers. I keep capturing it before the uninstall and pass it to `LeftoverScanner.Scan(footprint)`. `LeftoverScanner.Remove` takes a label, so I give it "uninstall". The gating on `Pro.Current.IsUnlocked` and the `RecordLeftovers` call stay the same. `Run` now records its own journal entry, so I need to check that the nearby journal recording doesn't log the uninstall twice. The old `ProgramRemover` handlers in the partial class go away too. Tests should check that a Store removal that leaves the package installed reports `Removed` false.